When the app runs under Mono, the custom status strip at the bottom of the main window (BRADATOStatusStrip) is drawn as a solid black bar instead of blending with the form. It should show the surrounding form's colour on every platform, so the window looks the same on Mono as on .NET.

Right now the BRADATOStatusStrip designer code sets BackColor to Color.Transparent unconditionally, along with Dock = Bottom, no sizing grip and the horizontal stack layout. On .NET the transparency is composited from the parent, but Mono renders a transparent StatusStrip as black. I do not want to hardcode an opaque colour, because that would stop following whatever form it sits on. Instead I will override OnPaintBackground. When BackColor is Transparent and there is a Parent, I clear the graphics with Parent.BackColor. Otherwise I defer to the base painting, which covers a missing parent and any explicit colour. Parents that have a background image or gradient will only get their flat colour, and I accept that.

I am also dropping the forced Transparent assignment from InitializeComponent, so the control keeps its default colour unless a form opts into Transparent. On MainForm I will also remove the hardcoded toolStrip1 font and size and set AutoScaleDimensions to 6×12 so the layout scales predictably. To check it, a strip with a Transparent BackColor should paint the parent's colour, and one with an opaque colour should paint unchanged.